The operator calendar page ("Agenda operatore") has no end-to-end coverage for job 32. The flow that must be pinned down is this: an operator searches for a client, picks them from the suggestions, and then holds a free time cell to start a new booking. The test should prove the page supports that flow without regressing.

The existing tests in this class sign in through the home screen, tap tiles and drive controls with textual commands such as type, pick and hold, then assert on the rendered screen text. The seeded contract probably has no service entry for the operator calendar, so no tile opens it. Rather than change the shared seed, which other tests rely on, I will add a "calendar_operator" service to that contract's Config.services in the test itself. It uses Name1 "Agenda operatore" and points its view action at CalendarOperatorPage, and I open it through the "AGENDA OPERATORE" tile as the doctor user.

The test should check three things. First, typing "ROS" in the autocomplete brings up a SubjectslogAutocompleteItem suggestion. Second, picking index 0 sets the client but does not yet show a booking row, so no "(button) OK" appears. Third, holding the schedule at 10:00 brings up the OK button. That 10:00 slot has to be free in the seed data, and I still need to confirm that. Checking for the absence of OK after the pick keeps the test from passing just because the button was already on screen.